On phones set to a language that writes decimals with a comma, such as German, the stage data loads wrong or fails to load. The XML stage files write numbers like "1.5" with a dot, but the loader reads them using the device's own number format. Monster positions, levels, spawn and death effect times, event ranges, spawn points, fog colour and ambient light can all come out wrong, or loading throws. The files should read the same way on every device, whatever the language setting, so that stages play as designed for all players.

The stage loader in GameStageDataObject walks the XML nodes and turns attribute text into numbers with plain float.Parse. Monster nodes give a space-separated "x y z" position and optional level, SpawnEffectTime, DeathEffectTime and time values. Event ranges use the first component of "begin" and "end". Event positions, time-attack regen positions and CharacterSpawnPosition each read three floats. FogColor and AmbientLight read four floats for red, green, blue and alpha. None of these calls names a culture, so all of them follow CultureInfo.CurrentCulture.

That is the cause. The data files always use a dot for decimals. Under a culture like de-DE the dot is the group separator, not the decimal separator. Depending on the text, the parse then throws a FormatException or quietly gives a value wrong by a power of ten, for example "0.5" read as 5. A wrong value is probably worse than a throw, because a monster or colour ends up in a strange place and nothing says why. Whole-number inputs parse the same under either culture, which is likely why this went unnoticed on developer machines.

Setting the thread culture to invariant once at startup would also work, but it changes formatting for the whole game, including anything shown to the player. It also hides the assumption instead of stating it where the numbers are read. I prefer to pass CultureInfo.InvariantCulture to each float.Parse that reads data written in the file's fixed format. It is local and explicit, it cannot break display code, and it costs only a using System.Globalization. A shared helper for "split and build a Vector3" would cut the repetition. Still, the calls are simple enough that adding the culture argument in place keeps the edit easy to review.

The int.Parse calls, such as group and positionNum, I leave alone here. Plain integers have no decimal separator, so the culture has little to act on. The split on a single space and the begin/end swap logic stay as they are. The same culture-sensitive float parsing exists elsewhere. GameInformationStorage reads the iOS price and the attack group timing attributes (BeginTime, EndTime, EffectTime, the camera and shake values) the same way, so those need the same treatment. Other loaders in the project still need a look for any remaining bare float.Parse on file data.

A culture-dependent failure only shows when the culture is actually set, so the test has to set it. In GameFightTests, AttackHitsAMonsterAndHoldingChainsACombo can switch CultureInfo.CurrentCulture to de-DE around EnterDungeon, which is where the stage and attack tables load. It should restore the previous culture right after, so later steps and other tests are not affected. The rest of the test then checks that the leftmost imp is found and that an attack hits and chains a combo. That only works if positions and attack timing were read as written.

This test pins down the stage and attack data together rather than each field on its own. It fails if any parse throws during the load, or if the values are too far off for the combo to land. A smaller risk remains: some value could be slightly wrong without affecting this scenario. That is acceptable because every parse now uses one consistent rule.